Our MongoDB model classes (Printer, Permission, PermissionGroup, OutletClient, IdentityUser, PricePreset and others) each carry a hand-written JSON constructor repeating every property, plus their storage metadata. Adding or renaming a field means editing the property, the constructor parameter and the assignment by hand, and a slip quietly breaks deserialization. The model files should declare only their properties. Each model must still rebuild from stored JSON, keep its collection name and version 1.1, and keep the behaviour callers rely on, such as Printer's server-print check.

Right now each model is a plain class marked with DatabaseModelProperties (MongoDb, Version "1.1", a CollectionName matching the type) and exposes get-only properties. Printer's LastOnline is the exception, because it has to be settable. A JsonConstructor assigns every property from a parameter of the same name, since System.Text.Json binds by name. That constructor is pure boilerplate repeated across the models. Its only logic-bearing neighbour is Printer.IsServerPrint, which is true only when ConnectionType is Server.

I'm making each class partial. That lets the constructor and the storage attribute live in a second partial declaration, so the model files hold just the properties. I'm not turning the properties into init setters and dropping the constructors. The get-only shape is deliberate: Printer's docs stress that only LastOnline can be changed. The other half has to reproduce exactly the same collection names and version. Its constructor parameter names have to match the property names, and nullable parameters like lastOnline, templateId, deleted and tokenExpiryTime have to stay nullable. Collections such as PricePreset's AvailabilityHours may be null in older documents, so they must still be passed through untouched.

IsServerPrint leaves this file, so it has to exist in Printer's other part, or its callers need a look. Every model touched this way needs its companion part, or the build breaks. Tests should round-trip each model through System.Text.Json, including null collections. They should check the attribute's version and collection name per type, and check that IsServerPrint is true only for ConnectionTypes.Server.